The Insert method for PenChartDocument names its parameter penChartConsent, even though it takes a general document and not only a consent form. The misleading name confuses readers and makes callers think the method is consent-specific. Rename the parameter so it describes what is actually passed in. Behaviour and the stored values must stay exactly the same.

Insert takes a PenChartDocument and builds an INSERT INTO PenChartDocument statement. It reads Type, PatientNumber, SampleDocID, PdfName, FileInfo, PdfLocation and Thumbnail from the argument and quotes each with DatabaseUtil.QuotedString. The login user id comes from Meta.LoginUserId and the timestamp from DateTime.Now. The parameter is called penChartConsent, which suggests consent forms only. That is probably left over from when the table held only consents, and it no longer matches the type or the table. I'm renaming it to document and updating every place it is used inside the interpolated SQL. Renaming the type or changing the SQL would be a much larger change, so I'm leaving both alone.

The statement text, the column order and the quoting stay exactly as they are. A C# parameter rename only breaks callers that pass the argument by name, so I still need to search for any call using penChartConsent: as a named argument. An interface declaring Insert may also use the old name, and I should align it. Existing insert tests should pass unchanged.